The test of the first scene's keep-alive watch only checks that the game server's keep-alive answer (GS_KEEP_ALIVE_ACK) arrives without throwing. It never shows that the answer does anything. I want the test to show that the answer keeps the watch running after unanswered requests have built up, so that a lost or ignored ack gets caught.

Today the test resets EngineLoop, builds the first scene and wraps the GS_KEEP_ALIVE_ACK handler in Record.Exception. That passes even if the handler reaches nothing. The watch that matters is CheckNetAlive.Instance. I plan to turn its runCheck on and call ReqCheckAlive three times, which is the point where the timeout check would cut the link. Then I deliver the ack with an empty NkDeserializePacket and send "CheckNetAliveTimeoutResponse" to the watch. If the ack cleared the pending requests, runCheck stays true. If it did not, the timeout should stop the watch.

I call the timeout by message name, not through a timer, so the test stays deterministic and needs no engine ticks. I still need to confirm that three requests is enough to trip the timeout. Otherwise the assertion would pass for the wrong reason, so a quick check without the ack should show runCheck going false. The test also keeps resetting EngineLoop at the start and at the end, so the singleton state does not leak into other tests. I am renaming the test and its summary to match what it now checks.